The map views in the tourism Android app use local names that tell a reader nothing. Examples are viewMS, cu, boud, li, sod, viewss, toat, riBBtn and newpsto. Anyone changing the camera-fitting or marker-building code has to trace each variable to learn what it holds. I want these locals renamed to say what they are, with no change to behaviour, so the map code is easier to maintain.

In this view, the setup code builds a MeasureSpec with MeasureSpecMode.Unspecified and passes it as the height argument to title.Measure, but the local is called viewMS. Later a bounds-fitting CameraUpdate made by NewLatLngBoundsRect from RectOfMap is stored in cu and passed to AnimateCamera. I'll rename them heightSpec and cameraUpdate, because those names say what each one holds.

The sibling map views have the same problem, so I'm doing them in the same pass:
- boud becomes boundsBuilder.
- li becomes cityPoints.
- sod becomes markerOptions, and mms becomes markerOptionsList.
- viewss becomes markerView, and toat becomes nameLayout.
- qview and riBBtn become nameButton.
- The parameter newpsto of SetMovaCamera becomes target.

I'm leaving method names like SetMovaCamera and resource IDs like UnTestView alone. Renaming those reaches into callers and layout files, which is a wider change than this cleanup.

Every rename must cover every use inside its scope. The lambdas passed to ConvertAll capture boundsBuilder and cityPoints, and the one passed to ForEach captures boundsBuilder, so those references have to change too. All the numbers must stay exactly as they are: the 300, 300, 300, 900 and 300, 300, 300, 500 insets, the zoom level 16, and the Count > 0 checks. No test should need to change. A compile plus a quick run confirming that markers and camera framing look the same should be enough.